Accounts have no notion of traded-volume limits per instrument type (equities, futures, options and so on). The VALUE_INSTRUMENT_TYPE_LIMIT risk rule can define such limits, but nothing carries them onto the account. Each account should carry its own limits so risk checks and the account tables can use and show them.

The account class in com.TalnoNor.Trading.cache holds risk-related state such as StopTradingReason, ExtendedFields, AccountAdditionalInfo and PrefferedInstrumentType. It has nowhere to keep per-instrument-type volume limits. The new InstrumentTypeVolumeLimit type parses the rule text into a per-type map. Its ApplyPropertiesToAccounts step assigns the limits to each account after the data has loaded, so the account needs a property to receive them. I add a settable InstrumentTypeVolumeLimit property. It stays null when the account has none, because Parse returns null for empty text or text with no valid item. The doc comment says when it gets set.

I could flatten the limits into ExtendedFields strings, but a typed object keeps GetLimit and GetLimitString in one place. Callers must handle null as "no limits", which matches GetLimit returning 0 for a missing type. The callers of the property, such as the risk checks and the table columns, still need a look. A test should pin down that an account whose rule is missing or has no valid item keeps the property null, and that a valid rule sets the expected per-type limits.